Message IDs are passed as bare numbers throughout the tool. Examples are 112 for a failed settings save, 300/301/302 for completion confirmations, 201 for clear confirmation and 111 for serial memory errors. Readers can't tell which message is meant. Callers should refer to messages by readable named identifiers.

In this dialog's save handler, a failed XML.Save of AppData.Setting calls MSG.MessageBoxShow(112, ...) and returns, which leaves the dialog open. A successful save runs LogWrite, shows message 300 and closes. The same literals turn up across the other forms: 112 after every failed settings or EEPROM-file save, 301 and 302 as completion messages, 201 before clearing displayed data, and 111 passed to SerialIF.CTR500F_IF. Nothing at any call site says what a number means, and a typo would compile without complaint.

I'll put the codes into DEF as named constants and use those at every call site. Errors go under DEF.ERR (FILE_SAVE, MEMORY) and user messages under DEF.MSG (CONFIRM_PC_SETTING, CONFIRM_CTR_SETTING, CONFIRM_BAUDRATE, CONFIRM_DISP_CLEAR). Each constant must equal its old literal. The message table lookup probably depends on those values, so a wrong number would quietly show the wrong text. Control flow stays as it is, including the early return on a failed save. A test should check that each constant matches its former value.